On the graph tab, when Blink is hidden because blink detection is off, the variable list is one row shorter than the full variable list. The wrong rows get highlighted, so the performance variable (for example Derived) is not the one selected. Selections should follow variable names, not raw positions, so the graph shows what the user chose.

The graph list is filled by looping over Sample.variables and skipping names in a skip set. When a variable is kept, the code marks it selected with selectGraphBox.SelectedIndices.Add(i), where i is the position in Sample.variables and not the row in the list box. Once Blink is skipped, every later variable sits one row higher than i. The highlight therefore lands on the wrong row or falls past the end. The selection handler has the opposite problem: it stores list-box rows in selectedGraphs and later compares them against Sample.variables indices. My fix keeps selectedGraphs in Sample.variables indices throughout and converts at the boundary. When filling the list, I take the row that Items.Add returns. When reading the selection, I map each selected row back with Sample.variables.IndexOf on the item text. I prefer this to skipping the skip set in an arithmetic offset, which would break if more variables are hidden later.

The test connects with Derived chosen as the performance variable and turns off blinkDetectionEnabled on the headset. It then switches away to the parameter tab and back to the graph tab. It should check that the list has Sample.variables.Count − 1 items and that exactly "Derived" is selected. Finally it disconnects so the headset stops.